The Log In test for rBBActLogIn only checks the wrong-password case, so nothing guards the path where someone types a user name that does not exist in Employee. That refusal should show its own message, leave the login dialog open, and still let a valid user log in afterwards. Please extend the existing test to cover an unknown user before the wrong password, and make it check the exact order of the refusal messages. That way a regression in either refusal is caught.

The test LogInRefusesAWrongPasswordAndTakesTheRightOne drives FrmLogin from a polling callback. When a modal box other than the login form is open, it stores MessageText(box) in a single string and closes the box. On the first pass it types "T-U1" with "wrong" and clicks btnOK. Afterwards it asserts the captured text contains "Exceed Login". A single string can only hold the last message, so it cannot show that two different refusals happened, or in what order.

I will make refused a List<string> and append each message to it. Inside the same step-0 branch, before the wrong-password attempt, I will type "T-NOBODY" with "t-secret" and click btnOK. The final assertion becomes an exact sequence: "User Not Found" first, then "Exceed Login". The step counter stays as it is, so both clicks happen in one pass. I am relying on each PerformClick showing its message box modally, and on the callback closing it, before the next click runs. That ordering is probably why the list comes out in sequence, and it needs a check if the login form shows its messages any other way. The "User Not Found" wording is my expectation of what the login code shows, and I still need to confirm it.

T-NOBODY must never exist in Employee. The setup only inserts T-U1 and the cleanup only deletes T-U1, so nothing extra needs tearing down. The stayed, ok, user and location assertions are unchanged. They still prove the dialog survives both refusals and that the right password logs the user in. I will also update the summary comment to mention the unknown-user case.